The DICOM conversion wrapper does not build. Its calls into the PDF, bitmap and MP4 encapsulation helpers pass named arguments that those helpers do not declare, such as accessionNumber, patientID, patientAge, referringPhysicianName and specificCharacterSet. The MP4 path is also wrong in substance: it gives 1920 as the row count and 1080 as the column count, so a landscape video would be described as portrait. I want all three conversions to compile again and to pass the same patient and study context as before, and the video to be described as 1920 wide by 1080 high.

Each conversion method here builds a context object (ctx) and hands its fields to an SCU helper through named arguments: CreateDcmFromPdf for PDFs, a bitmap-based creator, and StoreVideoScu.CreateDcmFromMp4 for video. The names the wrapper uses read like DICOM attribute names (accessionNumber, patientID, patientAge, referringPhysicianName, specificCharacterSet). The helpers, though, declare their own names, and C# will not bind a named argument that has no matching parameter. That mismatch is the build error.

The helpers are not consistent with each other either. The PDF creator wants accessNum, hn, AgeVisit, Physician and dcmCharSet, and keeps patientBirthDate. The bitmap creator wants HN, patBirthDate, ageVisit and physician. The MP4 creator wants hn, patientBirthDate, ageVisit, physician and dcmCharSet. These differ in spelling and in case, and since named arguments are case-sensitive, each call has to use exactly the names its own target declares. I can't apply one rename pattern across all three. Parameters that already match, such as modality, patientName, institutionName, stationName and the UIDs, stay as they are.

I could rename the helper parameters to match the wrapper instead, but those helpers may have other callers, and this breakage is on the wrapper side. I could also drop the names and pass everything by position. That would remove the spelling problem, but almost every parameter is a string, so a reordering would compile without complaint and silently put the accession number into the patient ID. Keeping named arguments and fixing the names keeps the mapping from ctx fields to helper parameters explicit and checked by the compiler. Renaming the ctx properties is not needed, and I leave them alone.

The video call needs more than renames. It currently passes rows: 1920 and columns: 1080. Rows are the height, so that describes a portrait frame. The helper takes width, height and fps, so I pass width 1920, height 1080 and fps 30, which keeps the intended landscape frame. There is also a samplesPerPixel: 1 argument that the MP4 creator does not accept, so it has to go. How the helper then sets samples per pixel internally still needs a look, because a value of 1 would not suit colour video. I'll also update the comment above the call so it states the fixed frame size as 1920 wide and 1080 high and no longer claims that samples per pixel is fixed here.

Nothing else in these methods should change. The output naming stays the same: the generated file is still the input name plus ".dcm", used directly when no output name is given and otherwise replaced by outputDcmFileName. The bitmap path still returns outputDcmFileName. The StoreVideoScu constructor arguments are untouched. Other places that call these helpers with the old names would fail to build the same way, so I should search the project for them.

The build itself is the first check. Beyond that, a test should run each of the three conversions with a context whose fields all hold distinct values. It should then read back the resulting dataset and confirm that the accession number, patient ID, birth date, age, referring physician and character set land in the right tags. Distinct values matter here because they would catch any two fields being swapped. For the MP4 output, the test should check that Columns is 1920, Rows is 1080, and the frame rate corresponds to 30, so the old orientation swap cannot come back.